Several public members of the Platform class have misspelled names: the launch wait time field is spelled "lanuchWaitTime", the more-games view methods are "showFreatureView" and "hideFreatureView", and the daily bonus day getter is "getDailyBounsDay". These names show up everywhere the class is used, including the Play command strings in the tests. That makes the API awkward to find and easy to mistype. Please rename them to the correct spellings: launchWaitTime, showFeatureView, hideFeatureView and getDailyBonusDay. Behaviour must stay exactly the same, and every caller and test should use the new names.

Right now Platform has a static float `lanuchWaitTime`. `platFormInit` resets it to 0. When an Android activity is found, it sets it to `FAKE_LOADING_TIME` minus the activity's `internalGetLeftTime` divided by 1000, and clamps it to 0 if the result is negative. The class also has `showFreatureView(int)`, `hideFreatureView()` and `getDailyBounsDay()`. All of these are spelling mistakes in public identifiers, not logic bugs. The fix is a pure rename that keeps every body unchanged.

I could add correctly named wrappers and keep the old names as deprecated aliases. That seems pointless for a small game-side class. Keeping both names would also leave two spellings callable, which is the confusion I want to end. So I rename in place. The cost is that every reference has to move at the same time. Tests drive these methods through Play.run with strings such as "send Platform showFreatureView 1". That looks like reflection by name, so the compiler won't catch stale strings. A stale string would probably just fail to dispatch at runtime or produce different output. I need to grep the whole project, including scene or prefab hooks and any other string-based calls, for the old spellings and not rely on the build. The Android-side method names passed to `Call`, such as "internalGetLeftTime", belong to the Java activity and must stay untouched.

In the tests, the launch-time test asserts the field directly. With an answer of 2000 it expects 3, and after `Play.reinit(typeof(Platform))` and an answer of 7000 it expects 0, which checks the clamp. These assertions switch to `Platform.launchWaitTime`. The ad-free test sends the feature-view commands and still expects "= False\n= False\n". The bonus tests send the daily-bonus command and still expect "= 2" on android and "= 0" on desktop.

Those exact-output assertions are what matter. If a renamed command failed to resolve, the output would probably differ, so keeping the expected strings the same shows the new names reach the same code. I will rerun the Platform tests after the rename to confirm nothing else still uses the old spellings.